In the loader that reads the word bank from XML, the collection of word elements sits in a local called elems2. The name says nothing about what it holds. It should say that it holds word elements, so that the fill loop and the existing comment about enumerating it twice read clearly.

When elemBank is present, the current code calls elemBank.Elements(kWord) and keeps the lazy sequence in elems2. It calls Count() on it to size obj.m_bankWords, then walks it again with foreach to copy each child.Value in. The comment already explains that enumerating twice is fine because the tree does not change between the two passes. The only problem is the name. "elems2" suggests some earlier "elems" and gives no hint that these are the kWord children. I am renaming it to wordElems. I could also materialise the sequence with ToList or ToArray to avoid the second pass, but that would change behaviour, and this is meant to be a pure naming cleanup.

I need to change all three uses together: the declaration, the Count() call and the foreach. The array contents and their order stay the same. A test that loads a bank with several word elements and checks m_bankWords element by element, plus one with no elemBank that gives an empty array, would confirm that nothing moved.